The Update loop of GameplayUIController is hard to read. The boolean that guards the one-time enemy count is named totalEnemies, which is easily confused with TotalEnimies and the _TotalEnemies label. The explanation of why the count happens once is split across two comments. The zoom index goes through two throwaway locals. Please tidy this up without changing any behaviour.

Right now Update checks a bool called totalEnemies. The first time it is false, Update sets it and counts the objects tagged "Enemy" into TotalEnimies. The name says "total" but the field only records whether the count has been taken. It also sits right next to TotalEnimies and the _TotalEnemies label, which makes the code misleading. I'll rename it to enemiesCounted. It's a private field, so the rename should stay inside this class, but I still want to grep the project in case anything reaches it by reflection or string. The two comments about sampling once each give a different reason in two places, so I'll merge them into one above the check. It will give both reasons: enemies spawned in Start must exist before the count, and the total must stay fixed while enemies are destroyed.

For the zoom, the code multiplies ScrollValue.value by 10 into a float, casts that to an int, and then caps it at 6. I'll fold this into a single indexZoom local, taken from the same cast of the same product. The cast still truncates toward zero, the cap stays "greater than 6 becomes 6", and every gun in Guns still gets that IndexZoom. The slider show and hide logic below does not change. There is no new behaviour to test. The checks are that the enemy total is still read exactly once on the first frame, and that slider values just below and above 0.7 still map to 6 or lower.